Loading a saved configuration from the settings menu should make the header show that configuration and leave Apply and Cancel available, so the user can review it and then send it to the device. Today the header has no way to show a configuration that was put into the device data from outside. The PNQ-doubled check box does not follow the configuration. After Cancel, the user-defined input frequency and divider boxes can show something other than the applied values. An SSPRQ pattern is not shown as such. The header must always match the configuration that Apply will send.

Cancel in the header re-reads everything from ConfigurationData. It re-creates the bindings for the pattern combo, the input frequency list and the mode link. It sets the PNQ-doubled check box directly and then hides Apply/Cancel. That covers backing out of edits, but a configuration loaded from file needs the same refresh, and Apply/Cancel must stay visible so it can actually be sent. Cancel hides them, so it cannot be used alone.

I want a small public entry point for the controller's Load Configuration item. It runs the Cancel handler, then makes Apply/Cancel visible again. Calling the handler keeps a single place that knows how to repaint the header, rather than a second copy that drifts. I pass null for the event args, which only works as long as that handler never reads them. SSPRQ needs its own step. The pattern combo is bound to PatternLength, so a loaded configuration with IsSSPRQ set would show a length. When the flag is set I write "SSPRQ" into the combo text. Whether Cancel should do the same on its own still needs a look.

There are two binding problems to fix along the way. In the setup code, chkbxPNQDoubled is bound through MLHyperLink.ImagePathProperty, which a check box never shows. It should be CheckBox.IsCheckedProperty, OneWay from IsPNQDoubled. The user-defined frequency and divider boxes are not bound at all in Cancel. I probably rely on the input frequency list's selection handler to fill them, and that can leave them out of step with the applied values. I add OneWay bindings there: InputFrequency through InputFreqTextBoxConverter, and InputFrequencyDiv. They go after the list's binding, so the list's handler runs first and the bindings have the last word. Setting them in Cancel each time matters because typing into a box replaces a OneWay binding. Re-creating it on every Cancel or load restores the link.

The comment on single capture is now wrong. It says only the connection handler re-enables the Run button. The new header controller re-enables it once a single capture ends, so the comment should say that. In the same spirit, the horizontal settings section gets a TwoWay binding for its PTB box, so it follows PTBEnabled instead of being copied once on connect.

A test should load a configuration file and check several things: every header field shows the file's values, an SSPRQ configuration shows "SSPRQ", Apply/Cancel is visible, and Apply writes the configuration to the device. It should also check that the PNQ box follows IsPNQDoubled. After typing into the frequency boxes and pressing Cancel, they should show the applied frequency and divider again, and Cancel should still hide Apply/Cancel.